On the Settings screen, and in several smaller dialogs, rows of settings get cut off or squeezed when the window is small. The content does not scroll as one block, and the sync status text is wide enough to push the layout out of shape. The Settings screen also shows "print customer" toggles that do not match what billing really does: when every customer part is off, billing still shows all of them, yet Settings shows them all as off. Settings pages should scroll cleanly and show the customer display options as billing actually behaves.

Each settings tab is built in Page(): a TabPage holds a TableLayoutPanel that is docked Fill with AutoScroll on. A Fill-docked table always takes the size of its page, so its rows are squeezed into that space rather than keeping their natural height. Scrolling on the table itself then acts oddly. I want the table docked Top with AutoSize so it grows to fit its rows, and I want the TabPage to own the scrolling by turning AutoScroll on there. The same Fill-versus-Top issue probably affects the other dialogs built this way, such as MyProfileForm, LicenseEditForm, HelpSupportForm and BillNumberSettingsForm, so they get the same treatment. In MyProfileForm the form itself takes over AutoScroll. The _lblSync label wraps at a MaximumSize width of 520, which is wide next to a 300-wide progress bar, so I'm lowering that to 420 so long sync messages wrap earlier.

The second issue is about loading state. The billing screen treats "all three customer parts off" (BillingCustomerShowName, BillingCustomerShowBlock, BillingCustomerShowMobile) as "show all". Settings loads the three toggles literally, so it shows a state billing never uses. After the values are loaded, I look up each ToggleSwitch by name with Controls.Find and, if none is checked, check all three. This assumes the toggles were created with those exact Name values. Find(...)[0] will throw if one is missing, so I need to confirm those names while building the page. Saving after this writes all three as on, which matches what billing already does.

For tests: with all three keys stored as off, opening Settings should show all three toggles on. With any one of them on, the toggles should load unchanged. On a small window, the pages should scroll and not clip their rows.